A launch ad currently appears only while the ad lockout is still in the future. That is backwards: it should appear only once the lockout has passed. Also, if remote settings lack "adHours", the lockout drops instead of keeping its current value, which should be 14 hours.

On load, the ad check calls DateTime.Compare(playerData.timeSinceAd, UtcNow) and tests for a result greater than zero. That means the ad fires only while timeSinceAd is still ahead of now. timeSinceAd is really the end of the lockout, so the test is inverted. The correct check is less than zero: the lockout has ended, noAds is false, and adActions has reached ActionsBeforeAd. The existing launch test encodes the wrong behaviour, with "due" saves dated 2099. Its fixtures need to swap to 2001 for "due" and 2099 for "still locked", and the test should be renamed to match.

Separately, the remote-settings handler reads adHours with RemoteSettings.GetInt("adHours") and supplies no default. A missing key therefore probably overwrites hourLockout with zero instead of keeping the 14 it resets to on each launch, because hourLockout is JsonIgnore. I'll pass playerData.hourLockout as the fallback, the same way actionsBeforeAd already uses defaultActionsBeforeAd. A test should write settings containing only actionsBeforeAd and assert that hourLockout stays 14.